When a building is selected on a screen without a top hint manager, selection crashes with a null reference on the building name label. Deselecting in the same situation crashes when hiding the name hint. Selecting and deselecting should work quietly whether or not the hint manager exists.

In the selection path, `ShowName()` runs and then `_buildingUILableName.FillData(BuildingName)` is called right away. The comment already there says `ShowName` returns early without a hint manager, so the label is never created and that call throws. In the deselect path, `_topHintManager.Hide(TopHintType.BuildingName)` is called unconditionally and fails the same way when the manager is missing. Both crashes come from the same missing manager.

I'll wrap each call in a null check on the object it uses: the label before `FillData`, and `_topHintManager` before `Hide`. With the guard, the select message still goes out and the deselect flow still continues. I don't want to make `ShowName` always build a label, because a missing manager is probably a valid setup, not an error. A test should select and deselect an actor with no hint manager and check that nothing throws and that `MsgBuildingDefine.Select` is still sent.